The local print service's IPC client is shared between message writes and the service's stop path. Concurrent sends, or a stop arriving during a send, can race on creating, connecting or tearing down the client. The result is duplicate connections or a write against a client that was just disconnected. Access to the client needs to be serialized so the service behaves reliably under concurrency.

Right now `mClient` is read and assigned with no synchronization. The write path checks whether `mClient` is null and creates an `IPCClientPeer` if so, connects it when `IsConnected` is false, and then calls `Write`. `onStop` calls `Disconnect` and nulls the field. If two threads write at once, both can see null and both create a peer, and one of them is leaked. A stop running between the connect check and `Write` can also null or disconnect the client underneath the writer. That could surface as a null reference or a failed write, which the surrounding catch only swallows. The check-then-act sequence is the root cause.

I'm adding a private readonly lock object and wrapping both the whole create, connect and write sequence and the disconnect-and-null in `onStop`. Marking the field volatile or using an interlocked swap wouldn't be enough, because the danger spans several steps. Holding the lock during `Write` serializes sends, which seems acceptable for a single pipe. A blocking `Connect` would delay `onStop`, so that needs a look. A test should hammer the write path concurrently while stopping the service, and assert that only one peer is ever created and that no exception escapes.